A mistyped command, such as a tap with a coordinate that is not a number, probably throws out of the player's command handling and ends the whole session. A bad line should be reported and skipped so the session keeps running, and the player code should read cleanly.

The main fix belongs in the loop that feeds typed lines to player.Run. There I catch FormatException and ArgumentException around the call, print "cannot read: " followed by the line, and carry on to the next frame. I prefer that to guarding every parse inside Run, because Run probably parses in many places, and one catch at the loop covers them all. It also leaves Run's false return as the only break out of the loop. The exception filter is narrow on purpose, so real engine faults still surface.

While I am in Player, the helpers All and Showing spell out System.Collections.Generic.IEnumerable in full. I add a using for that namespace and shorten both signatures. Their behaviour does not change. A test should feed a malformed tap followed by a valid command, then check that the error line is printed and the next command still runs.